The trial window never comes up translated. It looks for the chosen language in a different settings store than the program's own ini file. It also expects a ".ini" file under a "Languages" subfolder, but the language files sit next to the executable as ".lng". The trial window should use the user's chosen language.

At load, frmTrial gets the language name from Settings.FromSettingsDotNet(), using the cLanguageSettings section and key constants. If a name is set and it is not "english", the form points Msg.LanguageFile at the executable folder plus "\Languages\" plus that name plus ".ini", then translates itself. The user's language choice is probably stored in the executable-named ini under the settings path, in section "Options" and key "Language". The language files are "<name>.lng" directly beside the executable. So neither the lookup nor the path matches, and the form stays in its default text.

I will open a Settings.Ini on RaldeFen.frmMain.SettingsPath() plus the executable's base name plus ".ini", the same way frmSelectMazak builds its ini path. I will read "Options"/"Language" with String.Empty as the default, and build the path as the executable folder plus the name plus ".lng". Other forms read different sections and keys, so I will not reuse their keys. I still need to check that SettingsPath() can be called this way from frmTrial.

The existing guard stays as it is: an empty name, or "english" in any case, skips translation. A test should cover three cases. With Options/Language set to a name and that ".lng" file beside the executable, the form is translated. With the key missing, or set to "English", the form stays untranslated.